The key service fills its request arrays with redundant casts and null-forgiving operators. `accounts` and `key_ids` each wrap the JSON value in a `(JsonNode)` cast with a trailing `!`, and the merge of cached and fetched keys carries an `IEnumerable<KeyResponse>` cast the compiler does not need. This noise makes the code harder to read and probably trips the project's redundant-cast style checks. I want these builders written plainly and consistently with the other services. The JSON sent to the server and the list of keys returned must stay exactly the same.

Right now every place in `KeyService` that builds a `JsonArray` from ids projects each id through `JsonValue.Create(id)`. It then forces the result to `JsonNode` and suppresses nullability with `!`. That happens in the account-based fetch, both get-key-attributes paths, and the path that fetches keys missing from the cache. None of it is needed. The `JsonArray` constructor takes an array of nullable `JsonNode`, and an array of `JsonValue` converts to that implicitly. The `!` only silences a warning and never changes runtime behaviour. If an id were ever null, the element becomes a JSON null both before and after, so dropping the operator does not change what gets serialized. The same holds for the merge step near the end: `cachedKeys` and `Enumerable.Empty<KeyResponse>()` already share `IEnumerable<KeyResponse>` as the conditional's type, so the explicit cast adds nothing and `.Concat(fetchedLookup[id])` binds the same way.

I could introduce a shared helper that turns a sequence of ids into a `JsonArray`, since the pattern repeats. But the goal is to shed noise, not add an abstraction. A plain `Select(id => JsonValue.Create(id)).ToArray()` already reads clearly, so I keep the code inline. The neighbouring services get the same treatment so the style matches across the codebase: `AdminService` drops its `as JsonNode` casts, `ReportingService` drops its `(JsonNode?)` cast, and `AuthService` drops the `(string)` casts on raw responses.

These are type-level edits, so the main risk is a silent overload or type change. A test should pin down that the serialized request bodies for `accounts` and `key_ids` are byte-for-byte what they were, including deduplication through `Distinct()`. It should also check that the merged key list keeps cached keys ahead of fetched ones, in the original `keyIds` order.